The paper model view model no longer builds against the reworked settings interfaces. It names the watched property through the non-generic ISetting, which probably no longer exposes Value. It still needs to react when the rendering style, filter type, filter categories or filter instances settings change, so the cached state stays correct. It should compile again and keep listening for the same "Value" notification.

The constructor registers four weak PropertyChanged handlers, one each for _renderingStyleSetting, _paperModelFilterTypeSetting, _paperModelFilterCategoriesSetting and _paperModelFilterInstancesSetting. Each filters on nameof(ISetting.Value). Since the settings rework, Value probably lives only on the generic ISetting<T>, so the non-generic reference no longer resolves. The fix is to point nameof at the generic interface in its unbound form, ISetting<>.Value. That form probably needs a language version that allows unbound generics inside nameof, so I should check the project's LangVersion. I don't want to pick a concrete type argument per setting. These four settings hold different value types, and the only thing the expression needs to produce is the string "Value".

The string itself does not change. The weak event manager still matches the same property name. The new SingleValueObject<T> raises PropertyChanged with nameof(Value) only when the value actually differs, so the handlers fire in the same cases as before. Nothing else in this constructor needs touching. The one-time cache fill after the handlers still covers the initial state. Other files that use nameof(ISetting.Value) probably need the same treatment, so I'll search for it. A test should change each of the four settings and confirm its handler runs. It should also confirm that assigning an equal value does not raise a notification.